In zip mode, after signing, the user is asked where to save the signed zip. If they cancel that save dialog, the app ignores the cancel. It still writes a zip under the default name and then deletes the folder that holds the freshly signed files, so the signatures can be lost. A cancelled save should leave the signed files where they are and write no zip. A failed zip should not wipe the folder either. Both signing forms behave this way and both need fixing.

Both forms that handle zip signing have a ZipFileSave helper. It gathers the files, opens a SaveFileDialog preset to the folder name plus "_Signed.zip", and calls ShowDialog without checking the result. It then calls TELRATECUtilities.Zip_Files with whatever FileName holds. On cancel that is still the bare default name, so the zip probably lands in the current working directory. The helper returns void. The caller then runs Directory.Delete(directoryPath, true) on the folder of the first downloaded file whenever that folder exists. Nothing tells the caller whether a zip was actually written.

I'll make ZipFileSave return a bool. It returns false right away when ShowDialog is not OK, and otherwise returns whether the error string stayed empty. The caller only deletes the folder when that result is true. This keeps the decision in one place, next to the dialog and the zip error, and avoids adding state on the form. It also covers a second failure path: a zip error now leaves the signed files in place instead of deleting them after showing the error message. The same change has to go into both forms, because their helpers are near copies with different variable names and Zip_Files arguments.

The new test runs the zip path on one form with gIsZip set, signMode "2", and a single PDF in a "belgeler" folder. A timer answers modal windows. It cancels the one that has an editable combo box, which is probably the save dialog's file-name box, and confirms every other modal window. The test should pin down two outcomes: a.pdf.p7s still exists in the folder, and no belgeler_Signed.zip was written.